A full-protection hit on an actor with less than 1 health changes their health when it should leave it alone. Separately, stamina or magic that goes above its maximum stays there, because regeneration never brings it back. Both should hold exact, predictable values.

Under full protection the damage is capped so that it never kills. When the damage reaches Stats.Health, it is set to Stats.Health - 1. That works at 1 health or more. Below 1, though, health can be fractional, since Stats.Health takes a value like 0.5f, and Health - 1 goes negative. The "damage" then pushes health upward instead of leaving it. I want the cap to leave at least 1 health when there is more than 1, and to deal no damage at all otherwise. A test should hit at 0.5 health with full protection and assert that health is still exactly 0.5.

In the regeneration tick, the stamina and magic blocks only run while the value is below its maximum. The inner branch already checks for < and probably handles the other case by clamping, but the outer guard means that code never runs when the value is over the maximum. Changing the guard to != lets an overshoot reach that branch and also refresh the UI. I should confirm that the else branch really clamps to MaxStamina and MaxMagic.